The settings tests have their own private helper that clicks the centre of a shown label or texture. The menu tests have a different helper for the same job: it builds a click command from a `show` output and asserts that the label is present. Having two copies means that when the `show` format or the clicking behaviour changes, they can drift apart. I want one shared way to tap a shown element, usable from any test class, with the settings and menu tests both using it. Test behaviour should stay the same.

In the settings test class today, a private static `Tap(item, nth)` runs `show` and matches lines that start with the escaped item, followed by any non-space characters and then "at x,y WxH". It takes the nth match, clicks the centre of that rect and returns the output of the click plus a fresh `show`. `OpenTab` and nearly every settings test go through it. Those tests tap the gear texture, tab labels, buttons such as "Назад" and "Выкл", and colour discs.

The menu test class has its own `ClickOn(shown, text)`. It regex-matches `label "text" at …` against a `show` output that was already captured and returns a click command string. It also asserts that the match succeeded. The caller puts that command together with a trailing `show` by hand. Both helpers do the same centre-of-rect arithmetic. The menu one only handles labels and only the first match.

The fix is to move `Tap` as it is into the `Harness` class and make it public. `Harness` already hosts `Run`, `StartPlay` and the reset logic that every test class uses, so a shared "click what is shown" helper fits there. Moving it needs `System.Linq` and `System.Text.RegularExpressions` imports in `Harness`. I could keep `ClickOn` and make the settings tests use it instead, but `Tap` is the more general of the two: it handles textures, handles the nth match and runs its own `show`. In the settings class, each `Tap(...)` becomes `Harness.Tap(...)`. The small `Label` helper stays local, and so does the `OpenTab` wrapper, which now calls `Harness.Tap`.

The menu test's start-up branch needs some care. For "click" it currently reuses the `menu` string captured earlier. `Harness.Tap` runs a new `show` instead, so it reads the current screen rather than a stale one, which is arguably more correct. It returns the click output plus a `show`, which matches what the old code built as `start + "\nshow\n"`. The space and gamepad paths don't click anything, so they keep calling `Harness.Run` with their own commands and the trailing show. After that, `ClickOn` has no users and can go.

One difference to note: `ClickOn` failed with a readable message ("… not shown") when the label was missing. `Tap` indexes the match collection directly, so a missing element surfaces as an index-out-of-range exception instead. The test still fails, just with a less friendly message. Another difference is that `Tap` matches by prefix because of the `\S*` after the item. A label such as `label "Играть"` ends in a closing quote, so the prefix match cannot run on into a longer label name, and the behaviour stays the same. The nth argument still matters where rows repeat a button: `Label("Выкл")` with index 1 picks the star-sound row rather than the first "Выкл" row on the sound tab.

No new tests are needed, since this is a refactor of test helpers. The existing suites are the check. The settings tests should still open tabs, save the expected settings.json fields and drive the resolution cycling. The menu test should still start play by space, by click and by gamepad, and show "0 : 0" with no "Играть". If any of them starts failing on an index error, that means the shared helper's match differs from what `ClickOn` used to find.